The logging wrapper and its sibling user-type classes still sit under the EldeRen namespaces and import EldeRen.Application, EldeRen.Utils, EldeRen.Diagnostics and related namespaces. The rest of the runtime is moving to GeneXus naming. These classes need to compile and resolve under GeneXus.Core.genexus.common so generated code keeps finding them.

Today this file declares its class in EldeRen.Core.elderen.common. It pulls in EldeRen.Application, Utils, Resources, Procedure, XML, Search and Diagnostics, and it forwards logging calls to static Log members, passing an empty topic for the overloads that take none. If those namespaces become GeneXus.*, the using directives stop resolving, so this has to move together with its siblings. I only retarget the usings and the namespace declaration, including the trailing end-of-namespace comment. The forwarding bodies stay as they are. Keeping the odd lowercase middle segment, genexus, mirrors the old elderen segment, so the namespace shape that callers resolve does not change.

The sibling classes for cache, environment, the proximity alert SDT, maps and the transport-mode procedure all get the same rename. That includes fully qualified references such as GeneXus.Utils.Geospatial. Other callers of EldeRen.Core.elderen.common still need a look. A build check should confirm that the logging class resolves under the new namespace and that the topic-less overloads still pass an empty topic.